The player order view fails to compile: its friend-source switch uses PlatformTypes member names (Qq, AIYingYongBao, WeiXin) that don't match the entity library's enum. The labels for QQ, 爱应用 and 微信 friends need to work against the library's current member names.

The switch on order.From chooses a translated friend label through Lang.Trans: "QQ好友", "爱应用好友" or "微信好友". Its case labels name PlatformTypes members that don't match the enum the entity library now exposes, so the file won't build. Several other views break the same way against other enums. The fix is to rename each case to the library's member: QQ, AILumandComV and Weixin. The AILumandComV name is odd. It is unclear why it maps to 爱应用, and I'll confirm that in the enum before relying on it.

I considered adding aliases in the enum instead. I'm not doing that, because the library is shared with other views that are being renamed the same way. The strings and the missing default case stay as they are, so an unmatched platform still leaves friendname empty. A test should pin down that each of the three platform values produces its own label.